The step that orders job task templates before creating project tasks uses two lists, tasklisttemp and tasklisttemp1. These names say nothing about what each list holds, so the parent-before-child ordering is hard to follow and easy to break when editing. The lists should have names that say what they hold: the tasks already placed in order, and the child templates still waiting for their parent. Behaviour must stay exactly the same.

The present code starts one list with the root templates, those whose mtctb_ParentJobTaskTemplate is null. A second list holds every template that has a parent. While children remain, it finds those whose parent id already sits in the first list and appends them. If none match, it appends all the rest in one go, so orphans land last and the loop ends. The foreach then creates tasks in that order and records "templateId|newTaskId" entries in tasklistoldnew. The logic is right. The problem is that tasklisttemp and tasklisttemp1 hide which list is the output and which is the shrinking pending set.

I'll rename the first list to orderedtasklist and the second to childtasklist, and update the loop condition, the parent lookup, the fallback, the AddRange, the Except and the foreach source. I won't restructure the loop, for example into a recursive topological sort, because this is a readability pass like the other renames in this set, such as f20 to fetchXml. Every use of the old names has to change together, and I still need to check that nothing later in the method refers to them. A test should pin down that roots come first, that a child always comes after its parent, and that templates whose parent is missing end up last without an endless loop.